When the app is opened from a push notification, it goes to the message or alert detail as expected. The pending notification is never cleared, though. So later calls to NavigationPage() keep taking the user back to that same notification instead of the normal page. A notification should be acted on once only.

NavigationPage() reads the static NotificationClass.Id and branches on it. If it holds a value, the method routes to message handling, or it fetches the alert with GetAlertDetail and navigates to AlertDetailPage. Nothing ever resets the Id. Any later run of NavigationPage therefore sees the same Id and repeats the deep link. In the other view model, it even skips the HomePage route that an empty Id would choose. I want to copy the Id into a local and set NotificationClass.Id to null straight away, before any await. That way, if this or another view model's NavigationPage runs again while the alert fetch is in flight, it won't consume the same notification a second time. The rest of the method then uses the local value, including the GetAlertDetail call.

The same pattern appears in a second view model, so I apply the identical fix there. Other readers of NotificationClass.Id probably exist and still need a look. I leave IsMessage untouched because only the Id gates the deep link. A test should set an Id, call NavigationPage, and assert one navigation to AlertDetailPage. A second call should not route to the alert again, and in the view model with a HomePage fallback it should navigate to HomePage instead.